In the drag-and-drop question games, dropping the same answer tile on its box again counts it a second time, so a game can finish before every tile is placed. The RQNA game also works out the number of answers needed from the first question only, which is wrong when questions need different numbers of answers. Each tile should count once, and completion should follow the real total.

Today RQNA_Dropper.OnDrop, and M2A1G3_Dropper.OnDrop too, accept any drag whose object carries a dragger component, even one already marked isAnswered. A repeat drop of a correct tile probably calls CorrectAnswer again, and RQNA_Manager increments answered each time. Separately, the manager tests answered against questions.Count times questions[0].answer.Count, and SetupAnswer uses questions[0].answer.Count both to pick the multi-answer path and to size its loop. When one question (box index 1 in the template) takes two answers and the others take one, that product is wrong. I'll make both droppers ignore draggers that are already answered, and have the manager add up each question's answer.Count into a total while it sets up questions. That total then drives the multi-answer check (total greater than questions.Count), the number of tiles spawned, and the finish condition.

Tests should drag every tile twice and assert finishedGame stays false until the loop ends. For the template with mixed nAnswers, they should assert that four draggers are spawned across repeated instantiations. For the maze, they should re-fire OnTriggerEnter2D on a zone and check the feedback is unchanged. That maze check covers a different component; I still need to look at whether it has the same double-count problem or already handles it.